Wheels on the board take no hits from the combos made next to them. A wheel is meant to be hit by an adjacent match and to take that match's colour, so a player can work on it by matching beside it. Today ProcessCombos scores each combo and places specials, but nothing reaches a neighbouring wheel, so wheel objectives cannot progress through matches. Combos should hit each adjacent wheel once, passing along the combo's colour.

Right now ProcessCombos.Execute walks each combo. For each one it dispatches scoreCombo, works out the center with GetCenter and the special type from the combo's item count, and at the end dispatches enterHandleItems. The combo's own cells and their neighbours get hit the way a match hits them. Nothing looks for a wheel next to the combo, and nothing carries the combo's colour on. A wheel beside a match therefore never learns it was matched against.

I want a HitWheelSignal injected, plus a step per combo that runs right after scoring. That step has to read the colour before the combo's items are hit, because once they are hit they may lose their ItemColor component. I take the colour from combo.items[0]'s ItemColor, which assumes every item in a combo shares one colour. Then I go through the neighbours of every cell in the combo with board.GetNeighborIndices. Any item on LayerId.Items that has CId.Wheel gets one dispatch carrying HitWheelData with the wheel and that colour. A wheel that borders several cells of the combo must be hit only once, so I keep a list of the wheels already hit. I could route wheels through the existing neighbour-hit path instead, but that path carries no colour, which is why I use a separate signal. The class summary gets a line saying a wheel next to a combo is hit with the combo's colour.

For tests, I want a wheel bordering two cells of one combo to receive exactly one dispatch with the correct colour. A wheel not next to the combo should receive none. Two combos touching the same wheel should each hit it, since the list is per combo. I still need to check that the listener for HitWheelSignal is bound.